The contract-partner label in the Bausparvertrag form does not build or work: the call meant to cut the partner name to 30 characters does not reach the VB string function. The name should show its first 30 characters, both on load and after choosing a new partner.

In Form_Bausparvertrag, both the data-loading path and but_WahlNeu_Click set lbl_Vertragspartner.Text with an unqualified Left(name, 30). This class is probably a WinForms form. Inside it, an unqualified Left binds to the inherited Control.Left position property before the Microsoft.VisualBasic string function. So the call either fails to compile or does not mean "first 30 characters". Qualifying it as Strings.Left removes the ambiguity and keeps the existing VB semantics.

I prefer this to rewriting with String.Substring. Strings.Left returns shorter names whole and gives an empty string for Nothing, while Substring would throw in both cases. The same unqualified Left appears in the other partner forms and in a few truncations of descriptions and account numbers elsewhere, so those get the same qualification. A test should check three cases: a name longer than 30 characters is cut to exactly 30, a shorter name passes unchanged, and a Nothing Firma1 yields an empty label.